A request made with UserRequest does not always come back intact through UserSendRequest. With a 12-character req and a 10-character token the round trip works. With a 10-character req and the same token, the recovered token is one character short and that character stays in req. Any 10-character token paired with a short enough req should be split back out exactly. Otherwise a valid request is read with the wrong token. The hash helpers should also release their hash objects when finished.

UserSendRequest finds the insertion point as half the string length minus one, the same rule reqdet uses to place the token. It then caps the token length at 10 only when startLength is above 10. Otherwise it takes startLength characters. That mixes up where the token starts with how long it is. A 20-character reqdet from a 10-character req and a 10-character token starts at index 9. So only 9 characters come out, and the tenth is left inside req. The existing test uses a 22-character string, where startLength is exactly 10, so it passes by chance.

The length should not depend on the start position. It should be 10, cut down only where the string ends before 10 characters follow the start, so it becomes the smaller of 10 and str.Length minus startLength. This never runs past the end. For very short strings it now takes everything from the start onward instead of startLength characters. A length of 1 still gives a negative start and throws, as before. The split only knows the token is 10 characters because that is the convention, and a token of any other length can't be recovered from the string alone. I'll say that in the doc comments on both classes rather than try to infer a length.

The test should add the 10-character req case and check that req and token both come back exactly. The 22-character case and the empty reqdet for a req without a token should stay unchanged. Separately, ToConvertHash256 and ToConvertHash512 create a hash provider and never dispose it. Declaring them with using fixes that without changing their output.